A 給与項目 created from an item set, such as 出勤日数, gets 入力区分 "1" (システム固定), so the pay calculation treats it as system-decided even when its base definition in 給与項目基礎 says it is a monthly-input item (標準入力区分 "2"). Users cannot enter 出勤日数 each month as expected, and the value is handled as automatic. Items marked 1 should follow their standard input classification, so a set-added 出勤日数 behaves as monthly input. Items with other 入力区分 values should behave as before.

Right now each IsInputXxx helper compares 入力区分 on the KyDataItemModel directly against a single digit, "1" through "6". IsItemSystemAuto relies on IsInputAuto, so anything with 入力区分 "1" is treated as system-fixed. Items added through a set get "1" even when the base item's 標準入力区分 is "2". So 出勤日数 ends up classed as automatic instead of monthly input, and it drops out of the every-month path.

I'll add one private Input helper. When 入力区分 is "1", it returns 標準入力区分, which uses the same 0–6 codes. Otherwise it returns 入力区分 unchanged. Every IsInputXxx predicate then compares against that resolved value. I'd rather do this than patch IsInputAuto alone, because the fix has to move the item into IsInputEvery (or whichever class its standard says), not just take it out of Auto. It also keeps all six predicates consistent. An item that is "1" in both fields still resolves to "1", so true system-fixed items stay automatic. If 標準入力区分 is null, NsConvert.toString probably gives an empty string, and the item then matches no class. I need to check that callers can live with that. The summary for IsItemSystemAuto should refer to IsInputAuto rather than naming "1" directly. I also need to confirm that KyDataItemModel actually carries 標準入力区分 and that the loading query fills it.

For testing, the payroll test setup should force 項目SEQ 1 (出勤日数) to 入力区分 '1' after the items load, since that is what the set produces, with 標準入力区分 staying 2. The test should then show the item behaving as monthly input, with IsInputEvery true and IsInputAuto false. Existing calculations for items with other codes should come out unchanged.